In the drift car controller, speed, drag, engine RPM, gear shifting, engine pitch, steering and the skid sound only update while a finger is on the screen. With no touches, the speedometer freezes, gears stop changing, steering ignores the tilt input and the skid sound stays stuck in whatever state it was last in. With several fingers down, the same work runs several times in one frame. The basic car controller is getting the same correction, and the drift car should match it. These readings should follow the car every frame, whether or not anyone is touching the screen.

At present the Update path in CarControldrift collects `Input.touches` and puts nearly everything inside the per-touch loop. That includes the km/h `Speed` conversion, the velocity-based `drag`, `EngineRPM` from the mean front-wheel rpm times `GearRatio[CurrentGear]`, `ShiftGears()`, the audio pitch clamp at 2, the two front `steerAngle` assignments from `direksiyonAndroid.EgimiAl()`, and the front-right `GetGroundHit` skid check. When the touch count is zero, the loop body never runs, so none of this happens. A car coasting with no fingers down keeps a stale `Speed`, and its steering and skid audio lag behind what the physics is doing.

The cause is placement, not arithmetic. None of those statements reads `touches[i]`. They depend only on the rigidbody, the wheel colliders, the gear table and the tilt input, so they have no reason to sit inside the loop. The loop also multiplies them: with two fingers down, `ShiftGears()` and the RPM calculation run twice in one frame. I'm moving that block above the `for` and keeping each statement as it is, including the skid threshold of 3 and the pitch offset of +1 that this controller uses. The gas and direction toggles, `motorInput`, the maxSpeed torque cut and the brake handling stay inside the loop, because they really are per-touch. Wrapping the loop in an "if no touches" fallback would be another option, but it would duplicate the code and still leave the repeated-per-touch problem, so hoisting it is cleaner.

Ordering matters a little. Because `Speed` is now computed before the loop, the maxSpeed comparison inside it sees this frame's speed, which it already did whenever a touch was present. `EngineRPM` still uses `CurrentGear` as it stands before `ShiftGears()`, the same order as before. The `hit` local is already declared at the top of the method, so assigning it earlier is fine. The torque and brake blocks further down probably read `CurrentGear` or `EngineRPM`, and they will now see values that are updated exactly once per frame. I should check those blocks to make sure nothing relied on the values being recomputed per touch.

The sibling `CarControl` gets the same restructuring, with its own constants of 1.5 for skid and 0.75 for pitch. I'll keep both controllers consistent in structure but not merge them or change either one's constants here. The torque, brake and motor-input comment in CarControl notes that those values still persist from the previous frame when there are no touches. That stays true for the drift car too and is outside this fix.

For tests, the key case is a frame with no touches. I set the drift car's rigidbody velocity to 0,0,10, run one frame, and assert that `Speed` reads 36. Before this fix that reading would not change. It would also help to check that steering follows `EgimiAl()` on a frame after all fingers have lifted, and that the skid audio turns off once the front-right wheel's slip drops back within 3 without any touch.